The K3Daten data layer still reaches into the old streamHelper library for the booking status enum, the VAT-rate check and list splitting. It also reads a participant's superior through a property that no longer fits the participant model. We want the data classes to stop depending on streamHelper and to use the project's own helpers, status type and parent-in-organisation relation. Reports and queries must behave exactly as before. The VAT split, the status filters for course dates and bookings, and the superior name in the custom-data exports must not change.

In this data class, several places still go through streamHelper. The VAT split reads UST, USTBetrag and NettoBetrag from a DataRow and replaces commas with dots. It parses them with the invariant culture and normalises the rate through streamHelper.getValidUST. The split-list method filters course entries on streamHelper.buchungsStatus.wirdStattfinden. The coordinator loading keeps dates whose GebietsZuordnung contains the area, leaving out gestrichen and erledigt, and these statuses are also qualified with streamHelper. The two custom-data export loops fill the superior name from r.RefTotblTeilnehmer.parentTeilnehmer.DisplayName whenever that reference is not null.

The aim is to remove the streamHelper dependency throughout K3Daten. Other files in the project are dropping their `using streamHelper;` and switching convertToList to Helpers. This file must follow, or it will no longer compile once that reference is gone. I'll call Helpers.getValidUST and use the unqualified buchungsStatus, which should then resolve to the project's own enum. The participant's parent link is now exposed as ParentInOrganisation, so both export loops will read that property instead of parentTeilnehmer. I could keep a thin alias or a forwarding shim for streamHelper. That would leave the old assembly in place, though, and the point is to cut it loose, so I'll rename the call sites directly.

The main risk is a quiet change in meaning. The status values probably end up stored in the database, so the new buchungsStatus needs the same member names and underlying values as the old one. If it doesn't, the wirdStattfinden filter in the split list and the gestrichen and erledigt exclusions in the area query will select different rows without any error. I still need to check whether Helpers.getValidUST returns the same result as the old function for the dot-normalised strings it gets here. That includes rates like 7.70 and values it might round or map to a valid rate. ParentInOrganisation also has to point to the same participant as parentTeilnehmer, and it has to be null in the same cases, so exports that previously had no superior still show an empty string.

I'll leave the behaviour around these lines alone. splitList is still cleared and not refilled. The area query still appends without clearing and can add duplicates. Loading stays disabled before the AddRange. The parts of the project that call this class don't need changes, because the public methods keep their signatures. I still need to look over the rest of K3Daten for any other streamHelper qualifiers or parentTeilnehmer reads.

A test should pin down the VAT split for a DataRow that has comma decimals, checking the rate, net and VAT amounts against the earlier results. It should check that only wirdStattfinden course entries have their calculated fields updated, and that the area collection leaves out cancelled and completed dates. It should also confirm that the custom-data export rows carry the superior's DisplayName when a parent exists, and an empty string when it doesn't.